Parts of the chart control outside the axis class still reach the axis through an older set of internal names: its origin point, its length, a tick's drawing point, the major and minor grid-line ticks, and the axis it follows for scaling. The axis no longer answers to those names. Those callers should work again and get the same values the axis's current public properties give. The fix should not rewrite each caller and should not widen the public API.

The axis already exposes what these callers need, under its current names. TailPoint gives the origin point and AxisLength the length. TickToScreenPoint gives a tick's drawing point. AutoMajorTicks and AutoMinorTicks hold the tick collections the grid lines are drawn at, and AxisForSyncScaling holds the axis this one follows for scaling, or null. Some internal code, probably grid drawing and scroll handling, still asks for GetLocation, GetSize, GetScreenCoordinatef, GridLines, MinorGridLines and Scroll. Those requests have nothing to bind to. I could rename every caller, but that spreads the edit across files I'd rather not touch in this pass. Instead I'll add thin internal aliases on Axis. They return the backing fields tailPoint, axisLength, autoMajorTicks, autoMinorTicks and axisForSyncScaling, and GetScreenCoordinatef forwards to TickToScreenPoint. Each gets a doc comment with a see-cref to the member it mirrors, and being internal they add nothing to the public surface.

Some details need care. Scroll must stay null when the axis isn't synchronized, because ScrollTool now keys on AxisForSyncScaling being non-null. GridLines and MinorGridLines hand out the live TickCollection rather than a copy, so caller changes land on the axis. Tests should check that each alias equals its public counterpart and that Scroll is null without a sync axis. They should also check that GetScreenCoordinatef returns the same point as TickToScreenPoint for a given tick.